The digit-pool setup in Effect_Num uses one-letter locals, `t` for each cloned digit sprite and `c` for the running place value. A reader can't tell what they hold without tracing the loop. The names should say what they mean so the number effect is easier to maintain. Behavior must stay identical.

In the setup routine, Effect_Num hides `numOriginal` and then loops `MAX_NUMS` times. Each pass instantiates a copy of the sprite, deactivates it, parents it under this transform and adds it to `numList`. It names the copy after a counter that starts at 1 and is multiplied by `MAX_NUMS` each pass. So the counter is the positional value of the digit, and the clone is a digit sprite. The short names `t` and `c` hide both facts. I'll rename them `digit` and `place`. Every use of each name changes, but no expression, order or value does.

I'm not changing the multiply by `MAX_NUMS`, even though a decimal place value would probably use 10. Whether other code depends on those object names still needs a look, and this change is a rename only. Hadou gets the same cleanup, with its `Vector3 t` temporaries renamed by role. A check should confirm that the clone names and the `numList` order come out the same as before.